Some numeric expressions carry casts that do nothing, such as converting a value to the type it already has or to a type the arithmetic already promotes it to. This clutter makes the math harder to read. It should be cleaned up without changing any results, including the enemy strength scaling.

In CaculateStrengthPanel, the expected-level input is computed as strength cast to float, divided by stageConfig.wavePerStage, which is also cast to float. Then Mathf.CeilToInt is applied and the result is clamped to at least 1 with Mathf.Max. Because the left operand is already a float, C# performs floating-point division when wavePerStage is an integer type. The cast on the divisor therefore adds nothing. I drop that one and keep the cast on strength. Removing both would turn it into integer division if wavePerStage is an int, which would truncate before CeilToInt and lower the level. A wavePerStage of zero behaves exactly as before.

The same kind of cleanup applies elsewhere, for example in RewardManager, where current is already an int. Other redundant casts probably still need a look. A test should check that a strength that is not a multiple of wavePerStage still rounds up to the same baseProperty as before.